Tidy up the device search and update form. The search port constant is exposed publicly even though nothing outside the form probably needs it. Collecting the selected IPs for a multi-device update takes a verbose manual loop. The goal is to narrow the form's surface and make the update handler easier to read, with no change in behaviour.

The form declares SEARCH_PORT as a Public Const, so it becomes part of the class's public surface. It is only an internal detail of how the search broadcast is sent. I want to make it Private. Before that I need to search the project for any outside use such as cvForm.SEARCH_PORT. If something else reads it, that caller has to change too or keep its own value, so the build is the real check here.

In the update handler, when more than one item is selected, the code builds a List(Of String) by looping over lbIps.SelectedItems and adding each item. I can replace that loop with SelectedItems.Cast(Of String).ToList(). The result is the same list in the same order, and it is passed to UpdateDlg.updateDevices exactly as before. Cast throws if an item is not a String. The old loop would instead convert such an item with Visual Basic's looser conversion rather than fail, so this only leaves behaviour unchanged assuming the list box only holds strings. Cast and ToList need System.Linq, which VB projects usually import by default, so that is worth confirming.

A test should pin down that a multi-select produces the same IP list in the same order as before, and that the single-select path still calls updateDevice unchanged.